Several window test classes each carry a private routine that parses a generated NC file and measures the extent of each "(----  NO n  ----)" block. The RECTANGLE2 tests, the LONG HOLE tests and the KEYWAY tests each do it their own way: different move types counted, different arc handling, different number parsing. The same assertion can therefore mean different things from one window to the next. The tests should measure blocks one consistent way, and the RECTANGLE2 checks on block X/Y extents should keep their present expected values.

In the RECTANGLE2 tests, `Extent(name, n)` scans the file under `Dir` and switches on when it sees the exact header "(----  NO n  ----)". It then takes every line starting with "G0" except the closing "G00X0Y0" and collects only the X and Y values written on that line. So it counts rapid moves along with cutting moves, ignores arcs beyond their end points, and never carries a coordinate over from an earlier line. The LONG HOLE and KEYWAY classes each have their own `Blocks`. One samples G03 arcs and parses with the invariant culture. The other tracks G41/G40 compensation, widens by whole arc circles, rounds to 2 places and parses with `CDbl`. Three parsers that disagree make the tests hard to trust and hard to compare.

I'm moving one block parser into the shared `TestHelp` module as `Blocks(file)`. It takes a full path, so each caller passes `Path.Combine(Dir, name)`, and it returns per block {min X, max X, min Y, max Y, lowest Z}. It counts G01 end points and G03 arcs along their sweep, carries modal X/Y/Z forward, defaults I and J to 0, and skips comments and G04 dwells, since a dwell's X is a time. I'm choosing this over generalising `Extent`. `Extent` has no Z, mixes in rapids, and needs its special exclusion of the return to X0 Y0. A parser that keeps only cutting moves doesn't need that exception at all.

For RECTANGLE2, `Extent(name, 1)` and `Extent(name, 2)` become `Blocks(...)(0).Take(4)` and `Blocks(...)(1).Take(4)`. The index is zero-based now, and `Take(4)` drops the Z that these tests never checked. The expected arrays stay {-10, 30, 5, 35} and {-70, -50, -20, 20}. That should hold if the rapid approaches in these files stay inside the cut contour. If a rapid ever lands outside it, the old and new numbers would differ, so the first run is worth watching. Once `Extent` is gone, the `System.Globalization` and `System.Text.RegularExpressions` imports have nothing left to do in this file and can go. The same holds for the regex import in the other two classes when their private copies go.

What the tests must still pin down is unchanged: in R.nc, F.nc and C.nc, the first block spans X -10 to 30, Y 5 to 35, and the second spans X -70 to -50, Y -20 to 20. This applies in the two-row job, and for the first block also in the job with contour comments. The KEYWAY expectations were computed with compensation-circle logic and 2-place rounding. They probably need a check against the shared parser's arc sampling and 3-place rounding before I rely on them.